When a member's sign-in ends somewhere else, the app cannot renew the token. The API then refuses requests with a 401, and the app stays on whatever page the member is on. It should end the session and return the member to the sign-in page, as the session timeout does.

Today the shell's view model, AppShellViewModel, is an empty ObservableObject. Nothing reacts to a refused API call. A 401, or a rejected subscription key, just fails the request and leaves the member on a page that cannot load data. I'll have the shell view model subscribe through the messenger to the unauthorized-response and invalid-key messages. It then ends the session on the main thread: stop the background session, sign out without prompting, close popups, and navigate to the login route. The session timeout already does the same thing, and this mirrors it. Several requests can fail at once, so it returns early if no user is signed in any more, and only the first one acts.

The test covers the case where the token can't be renewed. It goes to the dashboard and signs out of B2C underneath the app. It then forces a refresh of the re-authentication URL and opens the claims page. The render should show the login page with its Sign in button.